When switching the survey type in the type combo box, a load failure is only logged. The user sees no error, yet the form has already taken the new type, so tables created afterwards use a type whose data never loaded. A failed switch should report the error and keep the previous type. Dialog forms opened from this screen should also be released once they close.

Today the combo box handler assigns SurverType = temp before calling RefreshData(temp). RefreshData shows the progress window, and on an exception it hides the window and writes to LogRecorder, nothing more. So a failed load leaves the tree possibly showing the old type's data while SurverType already holds the new one, and the user is never told. I could roll SurverType back inside the catch, but it is simpler to assign the type after RefreshData returns. I also want the catch to call SysMessageBox.ShowError with the exception message, so the failure is visible. Because RefreshData swallows the exception, the assignment and the cache replacement that follow still run after a failure. Whether SurverType really stays on the old type therefore needs a look at what RefreshData does: if it only logs, the ordering alone does not achieve this. The comments near the assignment and in RefreshData need to say the new thing.

Separately, the form that is built with a docked control and shown with ShowDialog is never disposed. A modal dialog is not disposed on close, so I dispose it after ShowDialog returns, matching the same cleanup done elsewhere. A test should fail RefreshData and then check that an error message appears and which type SurverType holds afterwards.